The UI configuration now exposes document window templates rather than document templates, so the scan profile wizard's tissue detection step no longer builds. The step must load the "ScanProfileWizardTissueDetection" template under the new API, so the preview image still opens with its configured layout.

Today this tissue-detection step sizes PreviewImageSize from the preview image bounds. It then looks up "ScanProfileWizardTissueDetection" in ConfigurationManager.Instance.UIConfiguration.DocumentTemplates and passes the resulting UIDocumentTemplate, together with Wizard.PreviewImage, into a new DocumentContainer. The configuration API has moved: the wizard code elsewhere is switching to DocumentWindowTemplates, typed as UIDocumentWindowTemplate, which lives in the Zenlelio.Micro.UI.Configuration namespace. So I retype the local, switch the lookup to the new collection, and add that using. The key name and the container construction stay exactly as they are.

I'm not adding an adapter or a wrapper that keeps the old name. Every other wizard step is being migrated the same way, and a consistent direct switch keeps them uniform. This step has no catch for a missing key, so a missing entry would probably throw from the indexer, as it did before. A test should confirm that the step still builds a container from the same named template and that the image viewer is available afterwards.